The shared core library that GunPowdered depends on now goes by the namespace KydlCore, not FensaroCore. The mod still refers to FensaroCore everywhere, so it no longer builds against the library. Every reference should point at the renamed library, and behaviour should stay as it is.

In ConfigOrder, First and Last each write a verbose trace line when GunPowdered.Core.RuleLog.IsOn() returns true. They call ModLog through the fully qualified name FensaroCore.Common.ModLog.Verbose. Because of that full qualification, switching the using directives at the top of the file does nothing for these calls. Each one has to be renamed to KydlCore.Common.ModLog.Verbose. The message text, the RuleLog guard and the returned ConfigDescription, with its FirstOrder or LastOrder, all stay as they are.

Adding a using directive and shortening the calls would also work. I keep the fully qualified style because the config class uses it too, for ConfigTools and Tunable, and the only goal here is the rename. A search across the project for leftover "FensaroCore" text should catch anything I miss, since the build will fail on stale references. A test should check that First and Last still return the same ordering and that trace output still appears while RuleLog is on.